The editing windows get two things by inheriting from the browse window: the routine that builds a single-tag header update, and the command that opens the review window. That coupling is unwanted. Each window should stand on its own, and header writes and review opening must behave exactly as they do now.

In this window, the orientation change builds its header update with an unqualified setIfdTagHead call and passes the result to m_mainProcess.setImageHeaderInfo. After a file is selected in ctmListView, it opens the review window with this.runReviewWindow. Both members are inherited. The sibling windows use the same pattern for the head-mark bits, the head angle and the loupe-lock query. Building an Ifd from a tag ID and a value needs no window state, so I am moving it to a static helper that every window can share, instead of copying the routine into each class. The review window belongs to the single browse window, so the call goes to that instance through MainWindow.GetInstance(null).

Passing null probably returns the existing instance. I still need to confirm that it never creates a second window. Once the base class is dropped, the fields it used to supply have to be declared locally. The new partial class for the multi-frame editor does that. Tests should check that the built tag carries the same ID and value as before, including the orientation chosen by the switch. They should also check that selecting a file opens the review window on the shared browse window.